In the file watcher upload code, the variable that holds the matched sync key is called importsFolder. It is really the images folder that matches the file's path through Settings.ImagesFolderPathFormat, so the name misleads anyone reading it. It should be renamed to say what it holds. This is part of a wider cleanup pass across the file service projects. Behaviour must not change: uploads should still go to the same storage paths.

Right now the watcher opens each file and picks the first entry in Settings.SyncKeys whose formatted images path (ImagesFolderPathFormat built from RootFolderPath and the key) appears in the file's full path. It then strips that prefix from a copy of the path. If what is left equals the file name, the file is uploaded under imagesPathFormat using the key's Value. Otherwise it goes under imagesCatalogCodePathFormat with the remaining subdirectory. Every use of the match goes through the images format, yet the local is named importsFolder. A reader could think it comes from some imports setting. The name is probably a leftover from copied code.

The fix is a plain rename to imagesFolder at the declaration and at all three uses: the Replace call, the root-level upload path and the catalog-code upload path. I could also pull the repeated string.Format into a helper, or rename the misspelled diretoryWithoutPathRoot. I'm leaving both alone to keep this a pure rename, in line with the other tidy-ups in this pass, such as the path separator constant and the segments variable.

Nothing about the logic changes. First() still throws if no key matches, and the Contains and Replace matching still works the same way. The variable is local, so no other code needs to change. A test should check that a file directly under an images folder and one nested under a catalog code both still produce the same storage directories as before.